The route polyline on the package-tracking map shows up in a meaningless, arbitrary color instead of the color set by the app theme's polyline_map attribute. The line should follow the theme color so that it looks intended and changes when the theme changes.

Right now the PolylineOptions builder passes Resource.Attribute.polyline_map directly to InvokeColor. That value is an attribute resource ID, not a color. InvokeColor reads the integer as ARGB, so the line takes whatever color that ID's bits happen to form. It can be wrong or even near-transparent, and it can shift whenever resource IDs are regenerated. The existing comment already admits this.

The fix is to resolve the attribute against the current theme before building the options. I create a TypedValue, call Activity.Theme.ResolveAttribute with resolveRefs set to true, and pass its Data to InvokeColor. With resolveRefs on, an attribute that points to a color resource still ends up as a concrete value. One edge case is a theme that leaves the attribute undefined, or defines it as a color state list. In that case Data would not be a usable color, so the themes defining polyline_map probably need a look. I also rewrite the comment to describe the new behavior. Because the theme is read at call time, a test can check that the polyline color equals the resolved theme color.